The drawing helpers that many command files depend on (highlighting, zoom, temporary geometry, layers, styles) sit in the old forms-utilities namespace and are reached through a scatter of stale imports. The goal is one UI home for them, so files compile against current namespaces and carry no dead references.

Right now this file pulls in PipeNetworkTools.Forms.Utilities and PipeNetworkTools.Forms for its drawing helpers. It also carries imports that are probably unused here: the Xdt alias for MELMEVEX_Core.XData.Types, LorroRen.Structs, and RaldaTia.Classes. The helpers are moving into a GenACADFunctions class in the PipeNetworkTools.UI namespace. Every caller, this file included, needs a using for PipeNetworkTools.UI in place of the forms namespaces. I'm not adding an alias or a fully qualified name, because the other command files get the same plain import and it is better to keep them consistent.

While I'm editing the using block I'll also remove the imports I think are dead. That includes the Xdt alias, but only after checking it isn't used anywhere further down this file. The real risk is ambiguity. MLeader is already aliased to PipeNetworkToolsCore.Objects to keep it apart from PipeNetworkTools.Objects, so I need to check that no name in PipeNetworkTools.UI collides with names in Settings or the Objects namespaces. A successful build of this file, with every helper call resolving to the new class, is the test that counts.